The ExternC partial file still imports the EuresysVisionNetFramework namespace and carries a logger alias and a CVoid alias that nothing in it seems to use. These stray dependencies on the managed framework should be dropped, so the interop layer stands on its own and compiles without them.

Right now this ExternC partial opens with using EuresysVisionNetFramework, defines using CVoid = System.Void, and, outside the using block, aliases NetApiLogger to EuresysVisionNetFramework.Logger. The C-type aliases such as CInt8, CVoidPtr and CCString stay, because the declarations use them. The other three probably have no users in this file. The framework import and the logger alias tie the interop layer to the higher-level framework assembly for no reason. The CVoid alias names System.Void, which C# does not let you reference directly, so it serves no purpose. Other partials are getting the same cleanup: an unused using Encapsulated goes, and qualified names like global::CsWrapper.ExternC.InternalString become plain InternalString.

I am removing these lines rather than moving them into a shared alias file, because nothing here needs them. Before doing that I still need to check that no code later in this partial refers to NetApiLogger, CVoid or any type from EuresysVisionNetFramework. If something does, the build will fail on it, and I would rather catch that now. The test that pins this down is a clean compile of the wrapper project with the framework reference absent from this file, and with no new warnings.